In the scheduled-report import, the flag that marks a report as a duplicate is named as if it tracks a tenant ID. The check actually compares parent ID and name. The misleading name invites wrong assumptions and bad edits, so it should be renamed to say what it tracks. Import behaviour must not change.

For each scheduled report node, the import reads the report name. It then loops over arrSchedReps. It sets a boolean to true when CheckReportId(sPrntId) equals the first column and the name equals the second column. When that flag is set, it logs "duplicate parentID and name", sets m_wasNodeSkipped and skips the node. The comment above the check and the log text both talk about parent ID and name. The variable is called bIsNameTenantIDDuplicated, though, and nothing in the comparison involves a tenant. That mismatch is the whole problem.

I'll rename it to bIsNameParentIDDuplicated and update its declaration, the assignment inside the loop, and the if that tests it. The condition, the early break, the log message and the skip handling stay exactly as they are, so this is a pure rename. The variable is local, so nothing outside this block refers to it. There is no behaviour to test beyond the existing import tests still passing. If any exist, a test that imports a report with a matching mapped parent and name should still see it skipped.